The conversion between the staggered map coordinates and the square grid has no test guarding it. Any change could silently put neighbouring cells more than one step apart or break the round trip. We want neighbour offsets on odd and even rows, and round-trips, pinned down.

Point has FromMapCoordinate and ToMapCoordinate, which convert between the staggered map layout and a square grid. The existing tests cover things like the chat link for a point, but nothing checks this conversion. It is easy to get wrong because odd and even rows are offset differently. Pathing and distance code probably relies on the conversion, so a wrong offset would show up far from its cause. I would rather pin the expected geometry in a test than re-derive the formula, because a test written from the formula would only repeat any mistake in it.

The test takes one odd-row point, (10,3,7), and one even-row point, (10,4,7), both on level 7. From the odd row, the map cell one row down and one column right, (11,4), lands exactly one step along X on the square grid. From the even row, (10,5) lands one step along X and (9,5) one step along Y. I also check that the level stays 7 through the conversion. For the round trip I use the odd-row point, plus the origin (0,0,2) to cover the zero edge on a different level. Both should convert back to where they started.